The getter for MembersLength on this crew value type, and many similar value-type getters, passes the exception slot to il2cpp_runtime_invoke by ref. The binding now takes it as an out parameter, so these call sites no longer match it. All of them should match the current signature so the generated wrappers build again.

Today get_MembersLength declares an IntPtr for the exception and hands it to il2cpp_runtime_invoke by ref. The call uses NativeMethodInfoPtr_get_MembersLength_Public_get_Int32_0 and the unboxed data of this. The exception is then checked with Il2CppException.RaiseExceptionIfNecessary and the result unboxed as an Int32. The native call only ever writes the exception pointer, so out is the more accurate contract. With the parameter now declared out, every ref caller stops matching it.

The fix is to change ref to out at the call site and touch nothing else. The exception-then-unbox order stays the same, and so does invoking on the unboxed value. The variable can keep its initializer, which out makes redundant but harmless. I could add a ref overload instead, but that would keep two contracts alive. Sibling getters elsewhere, such as InviteesLength, UpdatedCartLength, ChannelId and WorldInfo, need the same one-word edit. A build of the generated assembly is the real check, plus one call that reads a length and returns the right count.